The upload paths re-check local mutation authorization before building a request, before every retry attempt and again after the response arrives. Today that one rule is spelled three ways, with three differently named guards in different files. That makes it hard to tell whether they behave the same, and easy for one path to drift. I want every dispatch point to use one guard with one meaning.

In the delta create-upload-session path I call ThrowIfMutationAuthorizationDiverged at three points. The first is before the payload is built. The second is inside the send delegate, so each retry attempt sees the current authorization. The third is after the response comes back. The completion path does the same with ThrowIfMutationAuthorizationInvalidated, and UploadFileAsync and CreateUploadSessionAsync use ThrowIfUploadAuthorizationChanged. All three take the observed authorization, the sessionScope and a token, and all abort instead of acting on a stale snapshot. I still need to check whether their bodies are truly equivalent before I fold them together. If one compares or throws differently, its callers get the shared behaviour, and I want that to be intended.

I'm replacing all of them with EnsureDispatchAuthorityCurrent rather than keeping per-file names. I'm also routing the session POST through SendWithRetryAsync instead of PostCreateUploadSessionWithRetryAsync, since the retry loop isn't specific to session creation. The in-delegate check must keep using the delegate's ct, not the outer cancellationToken. The post-response check must still run before the status code is inspected. Any other callers of the old names have to move too. A test should change authorization before the first send, between retries and after the response. It should assert that each case aborts without touching queue or state.